A planning unit created as top-level from the tree's "New" branch on the company node is saved with parent id 0, not null. It then disappears from the planning units sequence, along with its children. Top-level units saved this way should show up as roots.

CreatePlanningUnitsSequence seeds its queue with the units whose IdParent is null, ordered by Name, and then reaches the rest by walking down from those roots. Anything it never reaches is left out. The tree saves a top-level unit with IdParent 0, so such a unit fails the null check and is never a root. Its parent id 0 matches no entity, so it is dropped, and its whole subtree goes with it.

I'll treat any unit without a positive IdParent as a root, which means `!(o.IdParent > 0)`. With a nullable int, that expression is true for null, for 0, and for negatives. I could instead test for "null or 0", but any non-positive id cannot point at a real parent anyway. A test should save a parent with IdParent 0 and a child under it, and check that both appear. The job test gets that setup. I'll also update the comment on the method.